Scoring for row-based drop-zone answers over-counts when a row contains duplicate entries. For example, "5¯5" against zones expecting 5 and 7 scores 2, because the same zone matches twice. Each zone should be credited at most once per row, so duplicate answers can't inflate scores.

Right now, for each result entry, the scorer walks the zones in the current row of `questionRows`. It increments `correctAnsweredCount` on the first zone whose `CorrectElement` matches `ansType`, or on a zone with no correct element when `ansType` is -1. Nothing records which zone already earned credit. So two identical entries both hit the same first matching zone and both count. The row still has to be order-independent, which is why the comparison searches the whole row rather than checking the zone at `pos`.

I'll track the zones already credited in a `HashSet<DropElement>` and skip them when looking for a match. A set that is cleared whenever `row` advances keeps the bookkeeping per row and avoids touching the zone objects themselves. Empty entries need the same guard, since several zones without a correct element should each absorb only one empty entry. A test should confirm that "5¯5" against zones 5 and 7 scores 1, that "7¯5" still scores 2, and that the second row's matching is unaffected by zones credited in the first.